Helper code needs the references of one kind, such as dependencies, both outgoing and incoming, from an object. Today the object API only filters by a numeric link type, and callers still use the misspelled `Dependecy` kind name. Callers should be able to ask by kind, using the correctly spelled name.

Today `GetReferences()` returns `GetReferences(0)`, and `GetReferencesTo()` returns `GetReferencesTo(0)`. The only filtered forms take an `int linkType`. The Specifier helper wants only dependency references, in both directions, and passes a `References.ReferenceType` value. I also want those callers on the correct spelling `Dependency` instead of `Dependecy`. That spelling fix lives in the enum and the callers, which I still need to check.

I could try to turn the enum into a `linkType` integer. The code gives me no clear mapping between the two, though. So I take the unfiltered list and compare each `reference.ReferenceType` against the requested kind. Because this compares values and not names, an old alias that shares a value with `Dependency` also matches. I note that in the doc comment.

`Where` is lazy, so every enumeration walks the unfiltered sequence again. The `Dependecy` name should probably stay as an alias sharing the same value. Tests should check that:
- only references of the requested kind come back, for both outgoing and incoming;
- an object with none yields an empty sequence;
- the alias and the new name give the same result.